The battle scene parts builder finds the logic object by the name "_GameLogic" and skips wiring the lane manager, HUD and quest manager when that lookup fails. The builder should always wire those references into the caller's BattleFieldLogic, without depending on a name lookup.

BattleSceneParts.Add builds the lanes, HUD, quest manager and the menu panels. At the end it calls GameObject.Find("_GameLogic"), gets the BattleFieldLogic component and assigns LaneManager, battleHUD and questManager. If the find returns null, those assignments are skipped without any error, and the field ends up with null references that only show up later. The only caller, in BattleScene, already has bfl in hand, since it has just set bfl.tilesManager.tilesParent and added CheatsKeyPressScript to the same logic object. Looking the object up again by name is redundant and fragile: a rename or a scene built in a different order breaks the wiring without warning.

I'll give Add a BattleFieldLogic parameter, assign the three fields to it directly, drop the null guard, and pass bfl at the BattleScene call site. If a caller passes null, the assignment fails loudly, which I prefer to silent skipping. I should check for any other callers of Add. A test should build the battle scene and assert that bfl.LaneManager, battleHUD and questManager are non-null and are the objects Add created.